The DIWA3 E200 SORT report page builds its diagram image paths with a hard-coded backslash inside the subfolder name. On systems where the directory separator is not a backslash, the images land in the wrong place and the page shows no diagrams. The paths need to work on any platform.

Right now the SORT page creates the "SORT" subfolder under strPathHTMLReport with Path.Combine. Then it builds FilenameImageSORTts, FilenameImageSORTvs and FilenameImageSORTvt by combining the report path with the string "SORT\\" glued onto each resource file name. On Windows that works. Elsewhere the backslash is an ordinary character, so the file name becomes something like "SORT\ts.png" sitting directly in the report folder, not inside the SORT directory that was just created. The page's image references then probably point at files that don't exist.

The fix is to pass "SORT" and the file name as separate arguments to Path.Combine, so the runtime inserts the correct separator. That matches how the directory itself is created. The event memory page has the same pattern with "EventMem\\Priority.png" and needs the same treatment. A test should build the full E200 page sequence, including ReportPageSORT. It should check that the pages report a valid result and that the SORT images end up inside the SORT subfolder.